On the PreAudit personal details page, choosing the service type before a birth date should keep the user on the page. Loading an employee should select their stored entries in the dropdowns, even a value missing from its list. Saving should keep those entries.

The page probably does not behave this way now. Picking radService before any birth date is entered may lead away from /PreAudit/PersonalDetails.aspx or fail outright. Loading employee 46101 (AGS suffix, seeded in db/seed/53-preaudit.sql) probably leaves some lists on their default entry, especially where the stored value is not among the options. A save then writes the default back over what was stored. I need to read the service-type handler and the code that fills the lists before deciding on a fix. The likely fix is to select the stored value when it is present and insert it into the list when it is not. The other choice, leaving such values unselected, is the behaviour that loses data on a save.

The test should pin all of this down. After choosing the service type, the page stays at PersonalDetails. Looking up the employee selects option 205400095AA0209. Saving with txtHomeTown set to Salem shows "Details Saved". Reloading the employee shows Typist selected and Salem kept. I still need to check that the seed row for 46101 holds a stored value that really is missing from its list, which may be Typist, so that the test covers that case.